Several Courier.NET UI tests each rebuild the test database themselves: they delete courier6.sdf in the program directory, switch the current directory there, create a fresh database and, in some cases, set the subscriber to the sample organisation ('7707083893', 'ООО Ромашка'). They also each read the text of Mono's message box through the same reflection call. The copies have already drifted apart. One uses a null-conditional and some use a cast instead of `as`. Every test should get the same prepared database and read message-box text the same way, so that a change to either is made once.

In the test run class's setup, the settings file is patched, then courier6.sdf is deleted, the working directory is set to Dir, `CourierSQLCEDBAdapter.createDatabase` is called, and a SqlCe connection updates ABONENTS with the test INN and name. Other test classes do the first three steps identically. One of them also repeats the same UPDATE with extra columns. The timer handler reads the private `msgbox_text` field of `MessageBoxForm`, as at least five other tests do.

I'll replace the database block here with a call to `CourierStartTests.NewDatabase(Dir)`. That helper should do the delete, the directory change, the creation and the abonent code/name update. Another test file then only needs to set ABN_TYPE and ABN_CARD_ID. The test that opens its own connection right after creation keeps that code. I need to check that the extra abonent UPDATE does not break that test's expectations. The message-box read becomes a public static `BoxText(Form)` on this class, since the other tests already reference the class and Mono's internal field is what they all depend on. I'll keep `as string`. The one variant that used `?.` tolerated a missing field, and it will now throw instead. On Mono that field is expected to exist, so failing loudly seems acceptable.

The existing tests are the check. They should still see the same message texts in their box lists, and they should find ABN_CODE/ABN_NAME set after setup, including the one that now sets only type and card ID.